The zoomed missile launcher script is hard to read. Its fire-rate timer has a sniper-style name even though it paces missile launches, the screen-centre coordinates are called xxx and yyy, and the rays, hits and spawn positions have names like ray1, ray2, hit1 and test. Update also builds one ray that is never used. I want clear names that say what each thing is, and the dead code gone, with no change in behaviour: crosshair colour, touch handling, missile and machine-gun pacing, and target locking should all work exactly as they do now. Other launcher scripts should use matching names.

This script, MissileLauncherScriptInZoom, has two timers. SniperFireTimer is created at 2.0 seconds and gates FireOneShot. MachineGunFireTimer is created at 0.2 seconds. The fields xxx and yyy are set from Screen.width/2 and Screen.height/2 when the component is created. FireOneShot and the machine-gun fire method declare their own locals with the same names, and those shadow the fields. In Update, ray1 is built from PlayerCamera and never used, and ray2 is built from MachineGunCamera and drives the crosshair raycast. The touch loop names its hit hit1, and both fire methods put the spawn point into a local called test. Nothing here is broken. The names just hide what the code does, and the sniper timer name is plain wrong for a missile launcher.

I am only going to rename things and drop the unused ray. The timer becomes MissileFireTimer. The centre coordinates become screenCenterX and screenCenterY, both as fields and as the shadowing locals. The one ray in each method becomes centerRay, the touch hit becomes touchHit, and each spawn local becomes spawnPosition. I thought about folding the local centre values into the fields, or moving the repeated six-tag check into a helper. But the fields are read once at creation while the locals read the screen size on every call, so merging them could change the aim point if the screen size changes. That is a behaviour change, and this work should not carry one.

The rename has to keep the two cameras straight. The crosshair check in Update uses MachineGunCamera. FireOneShot locks its target with PlayerCamera. The machine-gun method also uses MachineGunCamera. Since every method now calls its ray centerRay, I have to check that each one still calls ScreenPointToRay on the same camera as before. Calling the same method on the wrong camera would still compile and would quietly move the aim point. The integer division in Screen.width/2 stays as it is, so an odd width like 1281 still gives 640, and the doc comment stays true.

Renaming private fields should not touch the serialized state of scenes or prefabs, because Unity does not serialize private fields. The public fields keep their names. In the machine-gun method the spawned bullet is still stored in thisMissile. That is misleading too, but it is a shared field, so I am leaving it for now.

The other scripts get the same treatment so the names stay consistent. MissileLauncherCSharp gets MissileFireTimer, and the screen-centre locals and unused ray1 in its Update go away. Its FireOneShot gets the same local renames. HeliMissileLaunchScript gets MissileFireTimer, and its unused Missile_Install local goes, but the Instantiate call stays. RangeCheckScript's HeliFireTimer becomes MissileFireTimer, and its comment needs updating to match. The timer durations (2, 5 and 1 seconds) stay the same. Anything else that mentions the old names, such as a SendMessage string, probably still needs a grep, though these fields are private.

To check it, the project must compile cleanly, and in play mode everything should behave as before. Pointing the zoomed view at each of the six vessel tags should still turn the crosshair red. Pointing at empty sky should turn it green, and pointing at anything else should leave it as it is. Missiles should fire at most once per 2 seconds. A missile launched while the player camera centre is on a vessel should still get its target, and the machine gun should still fire at its 0.2-second rate with bullets facing the spawn point's rotation.